The on/off flags in Param for the file-size and folder-item-count filters are named FileSize and DirItems. They sit beside decimal limits such as FileSizeLe and DirItemsGe, so they read like quantities rather than booleans. Give them names that make their boolean meaning obvious, with no change in behaviour.

Param declares FileSize and DirItems as static bools. They are reset to false at init, parsed with bool.TryParse from the FileCond and DirCond settings, and written back into those same strings. The forms copy them to and from cxFileSize and cxDirItems. In this file, applying a history entry assigns bSize to both the flag and the checkbox in one chained statement. The trouble is only the names: they look like the size or count values, not switches. I'll rename them in the style of fields like bBefore and bHistExe.

A clean rename means touching the declaration, the init, the parse and save code, the form's load and check-changed handlers, and these two chained assignments. The saved string stays the same because only the identifier changes. Existing settings still load, and the build catches any use I miss.